FeiShu sign-in and account binding currently trust whatever arrives at their callbacks. The login flow always sends the same fixed `state` value, so its callback cannot tell whether it finished a sign-in this browser actually started. The bind callback will attach a FeiShu account to whatever user is decoded from `state`, even when that is not the signed-in user. Both callbacks also redirect to any `returnUrl`, including other sites. Callbacks should only complete flows this browser started, binding should only affect the current user, and redirects should stay on this site.

Today `Login` builds the FeiShu auth URL with the constant state "drabevex", and the login callback only checks that `code` is present before going on. Nothing ties the callback to the browser that started the flow. The bind callback unprotects `state` into a `userId` and binds the FeiShu user to that id without comparing it to `CurrentUserId`. The `returnUrl` passed into either callback is probably used later as a redirect target without any check, so it can point off-site.

For login I generate a random `Guid` state per request and store it in an HttpOnly cookie, marking it Secure when `Request.IsHttps`. It has to be `SameSiteMode.Lax`, not Strict, because FeiShu returns to the callback as a top-level GET from another site, and Strict would drop the cookie. In the callback I read `state` from the query and the cookie, delete the cookie before comparing so each value works only once, and send any mismatch or empty state to the same "/login?from=logout" redirect already used for a missing code. If the cookie is missing, the expected value is null and a non-empty state still fails the comparison. For binding, the state is already a protected user id, so I only add a check that it equals `CurrentUserId` and show the existing "ThridPartyLoginError" view when it does not. In both callbacks a `returnUrl` that fails `Url.IsLocalUrl` falls back to "/". This needs the `Microsoft.AspNetCore.Http` import for `CookieOptions`.

Tests should cover these cases: a login callback with no cookie, or a state that differs from the cookie, redirects to the login page. A matching state goes through, and the cookie is deleted. A bind callback whose decoded id differs from the current user gets the error view. An absolute external `returnUrl` becomes "/" in both callbacks.